Editing a converter's rotation angle (Rx, Ry or Rz) in the property grid gives the wrong result when the display uses a non-identity coordinate system or non-default angular units. The typed value goes through the wrong unit conversion, and the stored matrix is left in the display frame instead of the converter's own frame. Editing an angle should store exactly what the user typed, in the right units and frame, so the value reads back unchanged.

In this ConvertFrom path, the code takes ck.ConverterMatrix and turns it into display-frame form by left-multiplying with the transpose of df.CoordinateSystem.Matrix. It then sets Rx, Ry or Rz and assigns that display-frame matrix straight back to ck.ConverterMatrix. The existing comment even says the matrix is "not multiplied back." So the converter's stored orientation ends up in the display frame, and every later read applies the display rotation a second time. The value the user typed also goes through df.AngularUnitsToUserUnits. That is the display direction. Incoming text needs the inverse, UserUnitsToAngularUnits, or degrees and radians get mixed up.

The fix mirrors the read path. I convert the typed number with UserUnitsToAngularUnits and set the angle on the display-frame matrix. Before storing, I multiply by df.CoordinateSystem.Matrix, which undoes the earlier Transpose().Multiply for an orthonormal rotation. I keep the display-frame step rather than editing the raw matrix directly, because the user's Rx, Ry and Rz are meant relative to the display coordinate system. The change applies to all three branches, and I'll update the comments to match. The return value stays the display-frame angle taken from rotMat. That value is in internal units, so it probably needs a look against how the grid formats it.

A test should use a rotated display coordinate system and non-radian user units. It should set each angle and check that reading it back through the converter gives the typed value. It should also check that ck.ConverterMatrix equals the display matrix multiplied by the edited display-frame matrix. With an identity coordinate system and radians, behaviour should be unchanged.